The condensation chart for a month draws saturation pressure (Pnas) in red and partial pressure (Pdej) in blue. The construction analysis legend uses the opposite colours, so users misread which curve is which. The chart's colours should match that legend.

DrawScaleKond hands RisiGraf the series Pnas and Pdej with colours Color.Red and Color.Blue, paired by position in the two arrays. The legend in cAnalizaKonstrukcije describes saturation as dark blue and partial as red. Someone comparing the two views therefore sees the curves with their colours swapped, and in a condensation check that confuses exactly the two lines being compared. The cause is just the colour array. The series order, the 0 to 4000 range, the 1000 step and the "p [Pa]" label are all fine.

I change only the colour array, to Color.DarkBlue for Pnas and Color.Red for Pdej. Keeping the names and colours in the same order keeps their positional pairing intact. I also extend the comment to say which legend the colours follow, so the two stay in sync later. I could instead reorder the series names and leave the colours alone, but that changes the draw order and still gives blue rather than the legend's dark blue. I still need to check whether any legend or caption built from these arrays shows the colours elsewhere. A test, or a visual check, should confirm that Pnas renders dark blue and Pdej red.